The daily reward time is stored in whatever date format the device's language uses. A player who claims the reward under one locale, for example Persian (fa-IR), and then opens the game under another, for example English (en-US), gets a timestamp that parses wrongly or not at all. That can break the streak or offer the reward again. The saved time has to read back correctly whatever the language.

GameManager writes dailyRewardTimestamp and hourlyRewardTimestamp with DateTime.Now.ToString(), which follows the current culture. It reads them back at startup with DateTime.Parse under whatever culture is active then. A fa-IR string can fail to parse, or parse as the wrong date, in en-US. The fix is to write the sortable "s" pattern, which is fixed regardless of culture, in each place we save: the first-run defaults, OnClaimHourlyReward, and the daily claim. I'd rather fix the format at write time than pass a culture to every Parse call. A save written before this change in an odd culture probably still needs a look.

The test starts with DailyRewardStreak at 2. It switches CurrentCulture to fa-IR and claims the daily reward, then switches to en-US, pauses and restarts. After "wait 3" the log must not offer CLAIM, and dailyRewardStreak must be 3. The original culture is restored in a finally block so other tests aren't affected.